Deleting stored content doesn't remove the file the client actually uploaded. Upload and download store each user's files under a per-user prefixed name, but the delete request sends the bare filename, so the server looks for a different file. Deleting should address the same per-user file that upload and download use.

Today `DeleteContent` builds its object map with a "content" object holding "gameid" and "filename". The filename is passed straight through as the caller gave it. Upload and download instead go through `generateFilename(clientId, filename)`, which turns client 42's "save.dat" into "GLUID42_save.dat". The doc comment on `DeleteContent` even says outright that no prefix is added. So a delete of "save.dat" points at a name that upload never produced. Most likely it either misses or hits some unrelated unprefixed entry.

The fix is to wrap the filename in `generateFilename(localUser.GetClientID(), filename)` when building the delete request, which is the same helper the other two paths use. I prefer that to making callers pass a pre-prefixed name, which would spread the naming rule around and break the symmetric API. The doc comments on `generateFilename` and `DeleteContent` need to say that delete now uses the prefix too. The busy check and the read-counter handling stay untouched. A test should upload "save.dat" as a known client, delete "save.dat", and check that the request carries "GLUID<id>_save.dat" and that a later download no longer finds it.